Converting a heat capacity result from J/K to J/ºC does not work: choosing J/ºC in the unit picker finds no matching conversion factor, while the other heat-capacity units convert fine. J/ºC should convert correctly, with a factor of 1.

The conversion table lists each unit pair as a FatorConversao entry. Lookups such as Constantes.fatores.FirstOrDefault compare unidadeInicial and unidadeFinal by exact string equality. Every other heat-capacity entry writes the unit with the "º" character, and the picker list offers "J/ºC" the same way. The single entry from J/K to J/ºC uses the degree sign "°" instead. The two glyphs look the same but are different characters, so the lookup from J/K to J/ºC finds nothing. Depending on whether FatorConversao is a class or a struct, the result is probably a null access or a zero factor.

I will respell that one entry with "º" so it matches the picker and the other entries. I could instead normalise the glyphs at lookup time, or keep both spellings in the table. Either choice hides the inconsistency and costs more than fixing the one string. Other entries in the table may mix the two glyphs in the same way, so I still need to check them.

A test should check that, for every unit in the heat-capacity picker, the table holds a factor both to and from J/K. It should also pin J/K to J/ºC at exactly 1.